In the challenge screens, pressing Next or submitting an answer before the challenge data has finished loading throws errors. Each image load also leaves the previous texture in memory, so usage keeps growing while paging through cards. The buttons should be ignored until data is ready, and old images should be released.

Right now `check_answer` checks only `clicked == 0` before it starts the `solution` coroutine. `Next` goes straight into its `contador >= 19` branch and onward. Both paths read from `json`, which is probably filled in asynchronously. If it is still null, the user hits an exception. The simplest fix is to do nothing when `json` is null: `Next` returns early, and `check_answer` adds the same condition alongside `clicked`. I could disable the buttons until loading finishes, but the handlers already own their guards, so an early return keeps the change local.

The image coroutine assigns `wwwImage.texture` to `card.texture` and never frees the old one. Each fetch creates a new Texture2D, so I'll call `Destroy(card.texture)` just before the new assignment. Destroy on a null texture should be harmless the first time. The sibling scripts need the same guards and the same Destroy. A test should confirm that clicks before the load do nothing, and that texture count stays flat while paging.